The request monitor service's startup login depends on the short name CLS_Execute. It can resolve to the wrong type, or be flagged as ambiguous, once other namespaces are in scope. The service should always call the Login in the Core.Classes CLS_Execute so project configuration loads reliably.

When the monitor starts, it logs "Monitor de solicitudes iniciado." and builds Args from CLS_Service_BAL.UserLogin, CLS_Service_BAL.UserPassword and ".". It then calls Login on a new CLS_Execute with AppDomain.CurrentDomain.BaseDirectory. A result that is not null or whitespace throws with the configuration error message. The type is named only by its short name, so it resolves through whatever namespaces this file imports. That is fragile if another CLS_Execute is reachable, which is probably the case after the wider namespace tidy-up. I'll qualify it as LORVAVEX.MINETRA.Satelites.AuditaNET.Core.Classes.CLS_Execute.

I'm choosing the full name over adding or reshuffling a using directive because a using could bring in the other CLS_Execute again. The full name pins exactly one type at this call. In the SATProcess code the reverse applies: ConfGeneralBAL lives in that same namespace, so its long qualification is noise and the short name is enough. Other references to CLS_Execute elsewhere still need a look. A test should check that the service builds and that a failed Login still throws the configuration error.